Some local variables in the BraneRen scrub and parsing code have names that say nothing, such as `bbb`, `iank`, `kom1` and `kom2`. That makes the debug-index filtering, the block-prefix loop and the scope-insertion logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

In the modifier handling, `bbb` holds the number parsed out of a "debug.N" token. The value comes from splitting the text on "debug." and ")", converting it to a double and then to an int. When `IndexScrub` is on and that number differs from `n`, `debug` is switched off. The name hides that this is the index show the debug output is limited to, so I'm calling it `debugshow`. I'm renaming it rather than inlining the parse into the condition, because a named value reads better next to the comment about "debug.N". This is a pure rename. The split, the conversion and the comparison against `n` stay as they are.

The same kind of cleanup goes with it elsewhere. `iank` becomes `blockindex` in the loop that adds a leading '|' to block strings. `kom1` and `kom2` become `parenpos` and `pipepos` in the scope insertion, where `parenpos` is also reused for the shifted insert point after a debug token. I need to check every use site so that no old name is left behind and no new name clashes with an existing local in its scope. Existing debug-index and scope-insertion tests should pass unchanged. A useful extra check is that "debug.N" with `IndexScrub` still turns debug off only for shows other than N.